Fix three problems in replay handling. First, when replay is refused because ReplayInitiationTimeout has passed, the freshly obtained physical connection stays open and leaks. Second, a recoverable failure raised by the initialization callback is handled like any other SQL error instead of propagating as recoverable. Third, the checksum walk over the call history crashes when the history has no tail entry.

In the replay path, the current code compares requestStartTime plus replayInitiationTimeout * 1000 against currentTimeMillis. If the timeout has passed, it calls disableReplayAndThrowException with error 377. By that point, however, conn has already been obtained, and nothing closes it. I will put the check in a block that first calls closePhysicalConnection on conn and only then throws, so the abandoned connection is released.

Around initializationCallback.initialize, the generic catch for SQLException currently also catches SQLRecoverableException. A recoverable error during initialization should keep its type so a retry can happen. I will add a catch for SQLRecoverableException ahead of the generic one that simply rethrows it, rather than changing what the generic handler does.

The checksum loop starts at this.tail.prevEntry, which throws a null reference error when tail is null, probably when no calls have been recorded yet. I will guard the start so the loop does nothing in that case.

Tests should check three things: the connection is closed when the timeout is exceeded, a recoverable exception from the callback comes through unchanged, and the checksum code runs on an empty history without error.